Modal dialogs opened with ShowDialog are never released after they close. In FmItems, the add-price and edit-price dialogs keep holding their window handles and resources after use, and this is worst when a price is rejected and the handler exits early. Repeated use across a session builds up leaked forms. Each dialog should be released once the caller has read its results, on every exit path.

In FmItems, the add-price handler shows the AddPrice dialog and then reads AddPrice.Sessions. Two checks can reject the entry: a quantity that already exists in GridData, or a quantity of 1, which belongs in EnPrice. Each shows a MsgBox and then runs Exit Sub. The edit handler does the same with EditPrice for a duplicate quantity. A form shown with ShowDialog is only hidden when it closes, not disposed, so every one of these dialogs stays alive with its handle. This happens on the normal path and on the early exits. The same pattern probably appears wherever dialogs are shown modally across the application, so the other call sites that show a form and never release it need the same treatment.

I considered wrapping each dialog in a Using block. That would change the structure of these handlers a lot, and the existing Exit Sub branches would make the diff noisy. Instead I call Dispose just before each Exit Sub and once at the end of each handler, always after the last read of Sessions. In the edit handler, the closing call sits inside the outer If so that it disposes only the EditPrice instance created there. A test should open each dialog, take the duplicate, quantity-1 and success paths, and confirm the form is disposed afterwards with the grid contents unchanged.